In the ad bubble UI controller, the two places that hit-test a screen position against 2D colliders keep the result of `guiCamera.ScreenToWorldPoint` in a variable named `ray`. It is a world-space point, not a ray, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In both the single-hit branch that calls `Physics2D.OverlapPoint` and the multi-hit branch that calls `Physics2D.OverlapPointAll`, the code converts the screen `position` to world space with `guiCamera.ScreenToWorldPoint`. It stores that in `ray`, then builds `mousePos2D` from its x and y. `ScreenToWorldPoint` returns a point, not a `Ray`. The name suggests a raycast, or a mix-up with `ScreenPointToRay`, and a reader could wonder whether a 3D raycast was meant. I'll call it `worldPoint`, which says exactly what it holds.

This is a pure rename. The conversion, the `mousePos2D` construction and the overlap queries stay exactly as they are. Each variable is local to its own else block, so renaming both copies the same way causes no clash. No test is needed beyond checking that the file compiles and that tapping a bubble still hits the same colliders.